Tests that reset the game profile sometimes fail or corrupt each other. A request the previous test left queued in the game service gets answered and saved into the next test's fresh profile. Waits for service answers also time out too early because requests are handled one at a time. Each test should start clean, and waits should last long enough.

Right now Fresh resets the Engine, points Application.persistentDataPath at a new temp directory and clears GameManager.inited. It never checks whether DBHandler still has work pending. DBHandler answers on another thread, so a request queued by the last test can finish after the reset and write into the new profile. That is cross-test contamination. I'll drain it first: read DBHandler's private static "queue" field by reflection as an IList, then sleep in 10 ms steps until it is empty or about 30 s have passed. Reflection isn't pretty, but I'd rather not add a test-only hook to DBHandler. If the field is ever renamed this breaks, probably loudly with a null reference, which is acceptable. One catch is that a request already taken off the queue but still in flight isn't covered by this check.

Until currently gives up after 500 tries of 10 ms, roughly 5 s. Requests are serialized, so a backlog can push past that, and I'm raising it to 3000 tries to match, about 30 s. A test should queue a request, call Fresh, and check that the new profile stays clean.